The line-grid editing form is hard to maintain because its fields and helpers carry opaque short names such as dqmk, dqje, dqjj, dqoo, dqqj and dqrc. A reader cannot tell that one is the grid view, one the lines data view, two the flags that gate amount handling, one the totals refresh and one the delayed grid show, without tracing every use. The form and its partial code elsewhere should read clearly, with names that say what each thing is. Behaviour must not change: amount edits, price1 rounding, footer totals and the delayed show work as before.

Today GridEditForm keeps its state in members whose names say nothing. dqmk is the GridView over gridControl1. dqje is the DataView over the lines table with amount, price and price1 columns. dqjj is set on enter and cleared on leave of the amount editor. dqoo is set by a key press in that editor and cleared by HandleAmountEdited. dqqj calls UpdateTotalSummary on the view. dqrc sleeps 200 ms off the UI thread and records showPending. The doc comments already explain each one, which shows the names alone were not enough.

My fix is a pure rename to names taken from those comments. dqmk becomes linesGridView and dqje becomes linesView. dqjj becomes amountEditing and dqoo becomes amountTyped. dqqj becomes UpdateTotals and dqrc becomes ShowGridLater. I also update the summary and the showPending comment so they use the new names. I could instead just add more comments, but the comments already exist. The confusion shows up at each use site, such as the test in HandleAmountEdited, so renaming is the change that actually helps.

One thing I leave alone on purpose is the view's Name property, which stays the string "dqmk". The field name is only a code identifier, but a DevExpress view's Name may be used as a key elsewhere. Saved layouts, or lookups by name in other code, probably rely on it; that still needs a look. Changing the string could quietly drop a user's stored grid layout. Renaming the field while keeping the runtime name removes that risk. gridControl1, gridColumn104 and the other columns keep their names too, so the change stays narrow.

This class is partial, so other code refers to these members. HandleAmountEdited lives in another file and reads both flags and calls EditingValue and GetFocusedRowCellDisplayText on the view. It uses BindingContext on the data view and writes amount and price1 into its rows before calling EndEdit and the totals step. All of those uses have to switch to the new names, and so does its doc comment. The nested class whose Execute calls Owner.dqrc(ForceReload) must call the renamed method. I need to search the project for any other use of the old identifiers, including event wiring in the designer, so nothing is left referring to a missing member. The build will catch code references, but not references in strings or reflection.

Behaviour must stay the same, so the edge cases are the existing ones, which I keep. HandleAmountEdited runs only when both flags are true and clears amountTyped at the end, so each edit is handled once. It skips writes when the amount is zero or the position is -1, and it skips EndEdit when the position is -1. price1 is written only when price is non-zero. It is rounded to MainForm.DecimalPlaces with MainForm.RoundingMode. I am not fixing anything in that logic here.

A test should cover what the rename could break. Typing an amount and leaving the editor should store amount and, with a non-zero price, the rounded price times amount in price1; price 2.5 and amount 3 should give 7.5. The footer total should update, and a second pass without a new key press should do nothing. The grid should still appear after a move through the deferred show. The view's Name should still read "dqmk", so that anything keyed on it keeps working.